In the Rhythm scene, a press sent from the device on standard input does not reliably land on the lane it names. The lanes under Panels have no layout and no sized hit boxes, so a press at a lane's position is not guaranteed to fall inside that lane's box. The scene needs its eight lanes laid out four across in two rows, each with a box that covers it, and an outer box covering the whole area. Then pressing any lane hits that lane and can be tested. It would also help if the log said which scene each time a scene opens.

Today the scene table registers "Rhythm" with a null setup, so nothing prepares the scene when it opens. Other entries, such as "Home" and "SelRhythm", use their setup lambda to wire up what the scene needs. The device's press turns an object's world position into a screen point through Camera.main. That only works if the lane objects sit at distinct places and their BoxCollider2D "Collision" children are big enough to catch the point. The "AllCollision" box needs to span the same area. An orthographic main camera keeps the mapping flat and predictable.

I want the fix in the scene's setup, not in the device's press. The device should stay generic, and the layout is a property of this one scene. So the entry gets a setup that calls a small static helper. The helper sets Camera.main.orthographic and sizes AllCollision to 16 by 8. It then loops to Rhythm.RhythmGameData.PanelNum, placing each "PEx" + i on a 4-unit grid: x = i % 4 * 4 − 6, and y = 2 for i < 4, −2 otherwise. Each lane's Collision becomes 4 by 4, so the eight boxes tile the 16 by 8 area with no gaps or overlap. The layout assumes PanelNum is eight; the loop itself does not check that, so this is worth confirming.

For edge cases: Find on a missing "Panels" or "PEx" child would throw, and a missing main camera would also fail. The helper probably relies on the scene always having these objects, which still needs a look. I am also adding a Debug.Log of the scene name in the registered callback, so transitions show up in the output. A test should open Rhythm, press each lane by path, and check that the press reaches that lane's Collision. It should also check that a press at the screen centre falls inside AllCollision.